Fetching a private app by key, refreshing the app list and building a project from the wizard all block the interface while they wait for the service. If the service cannot be reached, the app crashes instead of telling the user. These calls should run without freezing the pages. When a request fails, a "Warning" alert should appear, the user should stay on the same page, and they should be able to try again. The wizard's build button should be unusable while a build is running. The tests should check what the user sees once the service answers, including the offline case.

Today every call to the service is wrapped in a Task.Run(...).Wait(). This includes the key lookup on getPrivateApp, the sync in home's OnAppearing, the list's RefreshCommand, the private-apps load, and the wizard's AjaxPostProjekt and follow-up sincAllAppsAsync. Each one blocks the calling thread until the request finishes. When the host is unreachable, the HttpRequestException comes out of Wait() wrapped in an AggregateException, and nothing handles it. The result is a hang while the request is pending, followed by a crash.

The fix on the app side is to await those calls directly. The key lookup and the wizard post also need to catch HttpRequestException and show a "Warning" alert with the exception's message. The key lookup then returns and stays on getPrivateApp. The wizard clears sBuildProjMsg so that none of the success or failure branches run. I prefer catching the exception at the point of the request over wrapping whole handlers. That way the existing message checks on sBuildProjMsg stay as they are, and only the network failure gets the new path.

That change breaks the assumption the tests rely on, which is that a tap returns only after everything has finished. Each assertion that follows a tap and depends on the service now needs to wait. I'll add a polling helper to the shared fixture. It retries a condition every 20 ms and throws a TimeoutException after 15 seconds, naming what it was waiting for. It also treats an InvalidOperationException as "not yet". That exception can probably come from Single() or from reading the screen while the page is still changing. With the helper in place, GetByKey waits for a dialog, AddPrivateApp waits for "Skladiste" to appear in the list, and the update and rename checks wait for their labels. In the wizard tests, Alert waits for its dialog, Build waits for the build button to be enabled again, and Built waits for home.

One ordering detail matters in the refresh test. It used to assert straight away that "(refreshing)" was absent. Now it has to wait first for the public app row to show up in the database, and only then for the refreshing marker to clear. The check that the name is not on screen must come after both waits, or it would pass trivially on a page that is still loading.

To cover the offline case, a second helper temporarily points _const.link_prefix at a host name that can never resolve, and restores the prefix in a finally block. For getPrivateApp it is enough to wrap only the tap, because the URL is built before the first await. The wizard is different: its post URL is built later, inside AjaxPostProjekt, so BuildOffline has to wait for the failure dialog while the prefix is still swapped. If it restored the prefix too early, the request would reach the real service.

The tests should pin down that the failure dialog's title is "Warning". After answering it, the key page should still be getPrivateApp. While the wizard's warning is open, the build button should show as disabled, and it should be enabled again once the user answers. A real build should then still succeed afterwards, both in the photo project and after the wrong-password case. The button's disabled state and the restoring of the button are probably handled in the wizard's build handler, and I'll need to check that this happens around the awaited post.